The java.text EntryPair rules currently read two symbols, Action and EntryPairFunctor, that hold only their own field names. A rule that matches on those names never fires for EntryPair. EntryPair should behave like java.text's other internal classes, such as DigitList and CharacterBreakData. The class and its fields should report internal-not-map, and field access should be recognised as a dot form. FieldPosition's symbols stay as they are.

Today TextMapSymbols spells every symbol by its own field name. For the variables the rules bind themselves that is fine, because binding and lookup agree. It is wrong for Action and EntryPairFunctor. The rules only read these two and match them against real forms, so "Action" and "EntryPairFunctor" can never equal anything the translator produces. EntryPair is an internal java.text class, and the closest model is DigitList_count's rule. That rule answers internal-not-map and matches the field as ($dot a b). So I point Action at "internal-not-map" and EntryPairFunctor at "$dot". This is the same spelling the other java maps use for matched forms and actions.

I could invent a dedicated EntryPair action, but nothing in the codebase names one. Reusing the existing internal-class answer keeps EntryPair consistent with DigitList and CharacterBreakData. FieldPosition's functions and literals are given by no other holder, so they keep their field names. The bound variables such as Arguments, EntryName and EntryValue are unaffected. The summary comment needs rewording to say all this. A test should check that an EntryPair field access, written as a $dot form, produces internal-not-map. It should also check that FieldPosition's rules behave as before.